Some NAT rules are not matched to their firewall policies during tuning. Two cases fail today. One is a NAT rule with a source of "Any" whose policy cannot otherwise be cloned; the policy source should be kept in that case. The other is a rule whose address matches by name but has no range, such as a domain. Both should be handled like the existing policy-clone paths so the converted configuration keeps the right NAT policies.

There are two clone paths. The first is taken when the policy source list contains "all", the NAT destination is "Any" or matches by name, and the service matches. The second is taken when the source and destination match by address content and the service matches. Only then does either go on to the central-NAT/SourceNATEnable branch. Rules meeting the 3_9, 3_7 or 3_8 conditions never reach that branch when the basic checks fail. For 3_7 and 3_8, the basic content check fails because a domain has no range to compare, even though the name matches.

I want to reuse the whole clone block, so the simplest change is to widen each condition. I OR in SourceRuleNat_Policy_3_9() on the first path and SourceRuleNat_Policy_3_7() || SourceRuleNat_Policy_3_8() on the second. I also add short comments saying why. That is better than copying the block. I still need to check that those predicates take no side effects, since short-circuiting skips them whenever the basic match succeeds. Tests should cover a NAT source of "Any" through the first path and a domain-named address through the second. They should also confirm that a rule that already matched produces the same output as before.